The graph editor form does not build. Its partial class pieces declare the same fields more than once, and some pieces import namespaces that cannot be resolved. The emoticon picker the editor opens, and the editor's own layout code, are also missing. I want the form to compile, with each member declared exactly once, so the editor can be built and run again.

GraphEditorForm is split across several partial files. The same members are declared in more than one of them. `selectImgListCount` and `curSaveScriptTime` appear bare in this file, but with `= 0` and `= DateTime.Now` in another part. `components` is declared in a second part, but the designer part needs to own it. `isEditToFilter`, `isLoadRecycle`, `isFirstStart`, `isClickEditLst` and `tempSelFilterImg`/`tempSelRecycleImg` are also duplicated. The compiler rejects every duplicate. For each member I keep the declaration that carries the initializer and delete the bare ones, so the startup values stay explicit. `isClickEditLst` is the awkward case: one copy is `false`, the other `true`. I keep `true`. For the selection lists I keep the `new List<string>()` versions rather than the `null` ones, so later `Add` calls cannot hit a null reference.

Here I also drop `imgList`, `noNeedImageDic`, `imgArray` and `exitform`. I still need to confirm each one is either declared in another part or genuinely unused. `imgArray` matters most, because of the fixed-length comment above it. The unresolved usings (`ZenvaRen.Properties`, `GMStudioJouz`, `ZenvaRen.GraphControl`) go. Adding the picker form and the designer's `InitializeComponent` is what lets the form link. The test is a clean build, plus checking that `isClickEditLst` starts true and the temp selection lists start non-null.